After dragging to zoom a remote channel graph, the zoomed trace should stay inside its graph box. Today the vertical extent of the mouse drag changes the enlarged view, so the trace can run outside the box. The zoom should change only the time span.

In the two-point zoom handler for remote 1, channel 0, the code turns the dragged rectangle's left and right edges into Remote1StartDrawPoint and Remote1EndDrawPoint. It then calls Calcul_Remote1MagniRect0 with those points and also with AreaRect[0].Bottom and Top. The mouse-up handlers for channels 1 and 2 do the same with Math.Max and Math.Min of HoldPosY and e.Y. That is probably how the drag's pixel heights get into the magnification rectangle and throw the vertical scale off. The selection should only pick a time range, so I am removing the Y parameters from every Calcul_Remote0/1MagniRect method. Clamping the Y values would still tie the vertical scale to where the drag happened, so I am not doing that.

Every call site for both remotes and all three channels has to change along with the signatures. A test should drag-zoom a channel, repaint it, and check that enough dark pixels fall inside the box. It should also pin the expected start and end draw points.